The test checking that no colour bomb is added when every cube is matching blocks its thread synchronously while waiting on a background task. That can starve or deadlock the test runner. The test should wait asynchronously but keep the same five-second guard and the same null-result check.

The test method NoColourBombIsAddedWhileEveryCubeIsMatching is a void [Fact]. It starts FieldAssistant.main.AddPowerup("RainbowHeart") on Task.Run, blocks with add.Wait(5000), then reads add.Result. xUnit flags blocking task operations in tests, because a blocked test thread can starve the runner or deadlock under a synchronization context. I am making the method async and returning a Task so it can await. To keep the five-second timeout that guards against AddPowerup never returning, I race add against Task.Delay(5000) with Task.WhenAny. Then I assert with Assert.Same that the finished task is add.

An `await add.WaitAsync(...)` call would throw a TimeoutException. That is less clear than the current assertion, and it may not exist on this runtime, so I avoid it. After the race, awaiting add gives the result, or surfaces an exception directly instead of wrapping it in AggregateException. The test still pins down two things: the call returns within the bound, and it yields null. I use fully qualified System.Threading.Tasks names so that no using directive is needed.